When switching tabs in the generic audit page, an exception thrown while loading a tab's data escapes the async page-changed handler. It can crash the app, and the busy indicator can stay on. Failures should be logged and the busy state cleared.

The handler is an async lambda on the page-change event. It takes Children.IndexOf(CurrentPage) and, depending on the index, sets BusyCounter = 1 on GenericAuditViewModelViewModel, awaits a command handler such as ViewAuditReportCommandHandler, then sets BusyCounter back to 0. Nothing catches anything. If the awaited call throws, the reset is skipped, so the busy overlay probably stays up. The exception also surfaces from what is effectively an async void delegate, which usually takes the process down.

I'll wrap the whole index-dispatch block in one try, so every branch is covered, not just the last. The catch logs through LoggingManager.Error(ex) and resets BusyCounter to 0. I'm choosing a catch over a finally because the success paths already reset the counter themselves. A test should make one of the handlers throw and then check that the error is logged, BusyCounter ends at 0, and no exception escapes.